ReadBytes in the big-endian MPEG-4 stream reader makes only one read call and trusts it to fill the buffer. Streams that return fewer bytes per call, such as network or buffered streams, leave trailing zeros mid-file and corrupt parsed fields. It should keep reading until the buffer is full or the stream ends.

Right now ReadBytes allocates a buffer of numberOfBytes and calls inputStream.Read once, ignoring the count it returns. Stream.Read is allowed to return fewer bytes than asked for even when more data is coming. So on a short read the tail of the buffer stays zero and the stream position moves forward by less than the caller expects. Every later field is then read from the wrong offset. The class summary even says no method checks how many bytes came back.

I'll loop, reading into the buffer at a running offset, until it is full. I'll stop when Read returns zero or less, which is the real end-of-stream case. That keeps the old behaviour of a zero-filled tail only at genuine end of stream, so callers that rely on zeros past the end still work. I'm choosing not to throw on end of stream because that would change what callers see. The summary comment needs rewording to match.

A test should use a stream that hands out one byte per Read call and check that the full value comes back. It should also check that a stream ending early still returns a zero-padded buffer. The other integer and string readers probably go through ReadBytes, but I still need to confirm that.